The capacity button handler repeats, line for line, the same block of panel visibility, button colour and timer settings that the table-introduction handler also carries. Any new page or button means editing both lists by hand, and they can drift apart. Opening either page should behave exactly as now, with the page-switching logic kept in one place.

Right now buttonkapasite_Click shows panelkapasite, panelform and panelhepsi, and hides the other pages: panellistele, panelterminal, panelgrup, panelokuyucu, panelokuyucu8, paneltablotanitim and paneltanitim. It also shows panelinfo1, picboxinfo, rchmesaj and progressBar1. It sets buttonkapasite to SystemColors.Window and the other six buttons to WindowText, disables timer4, and then calls kapasite_oku. buttontablotanitim_Click does the same thing with its own panel and button, then calls ipler_oku. The only difference between the two blocks is which page panel and which button get picked out.

The tablo tanıtım side gets a shared helper that takes the page panel and its button. It loops over the eight page panels setting Visible to whether the panel is the chosen one, and over the seven buttons picking Window or WindowText the same way. This handler then only needs the helper call followed by kapasite_oku. The call order matters: timer4 still gets switched off before the read starts. A test should pin down, for the capacity button, the exact visible and hidden sets and the colours of all seven buttons. It should also show the result matches the old behaviour.